The database connection in this ESNService method is closed only at the end of the success path and inside the catch. Any early return leaves it open. It should be closed on every exit path, so connections don't leak under repeated calls.

Right now SolmeNo.DBUtils.CloseConnection() is called twice. The first call comes right after the UPDATE statement, before sc.Status is set to SUCCESS. The second is in the catch, after _oLog.Debug(ex.Message). The comment there says this covers the success and exception paths, but a return from inside the try, before the close, would skip both. A future edit that adds such a return would also skip them. Duplicating the call also invites drift. A finally block is the construct that guarantees cleanup, so I'll make one call there and drop both duplicates, rather than adding another close before each return.

One side effect: the close now runs after Status and StatusDescription are set, not before. If CloseConnection throws, that exception now escapes from finally instead of being caught. I probably need to check whether CloseConnection can throw and whether it tolerates being called when no connection was opened. A test should check that the connection is closed after a success, after an exception, and after any early return.